The hand-maintained authoring classes in NORDEVEX that convert GameObjects into ECS components still use double-underscore names such as __entity, __dstManager, __conversionSystem and __data in their Convert methods. This style is out of line with the rest of our C# naming and makes these files harder to read and review. The naming should be cleaned up across these Convert methods, starting with the SeekTarget authoring, so they read like ordinary project code. Behaviour must not change: every field should still be copied and the component added exactly as today.

In the SeekTarget authoring, Convert takes __entity, __dstManager and __conversionSystem. It builds a local __data as a new SeekTarget and copies each authored field onto it one by one, from speed through distToHero. Then it calls __dstManager.AddComponentData(__entity, __data). The MovementSpeedComponent, ScaleAnimatedComponent and ScaleUpDownComponent authorings follow the same pattern with the same underscore names. The logic is fine. The issue is only the names. The underscore prefix is noise, it is unclear why it was chosen, and it clashes with the plain camelCase we use elsewhere.

I'm renaming the parameters to entity, dstManager and conversionSystem, and the local to data. I'm leaving the field assignments and their order exactly as they are. I considered a bigger refactor, such as an object initializer or a shared helper for these Convert bodies. I'm rejecting it because it would make the change harder to review, and the goal is naming only. The parameter types stay as they are in each file, including the fully qualified Unity.Entities and global:: forms, so nothing about overload resolution or interface implementation moves. Parameter names are not part of the method's signature for interface matching. Callers go through the conversion interface, so renaming is probably safe for them. I still want to check quickly whether anything calls Convert with named arguments.

One edge case is a shadowing clash between the new names and existing members. A field called entity or data on these authoring classes would be hidden by the parameter or local. The field lists in the parts I'm touching show none, but I'll confirm that for each class. A test should pin down that converting an authored GameObject still produces a SeekTarget, and the other components, with every field value intact.